Choosing "overwrite" (No) when importing exam information wipes the existing exams straight away, before the file has been read. If the file can't be read or has no valid rows, the teacher is left with nothing. The old exams should only be replaced once real data is coming in. Separately, toggling the help picture keeps piling up undisposed bitmaps that hold file locks.

Right now the import handler asks append/overwrite/cancel, and on No it calls `new ExaminationManager().DelJiaoExam(-1)` straight away. Only after that does it open and parse the file. A bad or empty file therefore still destroys the existing data. I want the delete to wait until the loop has built its first valid `model`, just before `AddModiJiaoExam`. Then I flip `res` to Yes so later rows just append and the delete runs only once. I could read the whole file into a list first and delete afterwards, but the loop already gives me the point where a valid row exists, and reusing `res` as the "already cleared" marker needs nothing new. Cancel still returns early. Rows that get skipped before the first valid one must not trigger the delete, so the check has to sit after those skips. A test should confirm that an unreadable or header-only file leaves old exams intact, and that a good file in overwrite mode ends with exactly the new rows.

In `btnMainQues_Click`, every toggle assigns `picHelp.Image` a new `Bitmap` loaded from a file path. The previous image is never disposed, so its GDI handle and file lock stay open. I'll capture the old image before swapping and dispose it afterwards with a null check, because the first click may have no image.